The folder class carries a public dry-run path check that asks its path creator whether a path could be created, without creating anything. It is no longer wanted as part of the class's API and should go, leaving the remaining path and value members unchanged.

TestPath takes a handle, a path and an optional ITran. It returns an Exception when there is no PathCreator, or when ExtendedStep yields no lexeme or leaves unparsed text. Otherwise it hands off to PathCreator.SimulateExpand, and null means the path could be created. The handle parameter is never used. The method is thin glue over the path creator, and the task is to drop it from the folder's public surface. I am removing the whole method rather than reshaping its parameters.

Before deleting it, I still need to search the project for callers of TestPath. I also need to check whether SimulateExpand has other users, or whether it becomes dead and can be trimmed later. ExtendedStep and the neighbouring GetMainValueOf and SetMainValueOf stay untouched. There is no new behaviour to test. The check is that the project still builds and that the existing path-creation tests still pass.